The consumption report gets its transaction details by passing a bare 12 as the transaction type. Nobody reading the call can tell which kind of transaction that means. It should name the menu-item-consumption type explicitly, so the report's intent is clear and stays tied to the domain's type definitions.

The report handler builds a from/to range covering the selected business dates, ending at 23:59:59 on the last day. It then calls actionReport.GetTranDetailReport with the branch id, the range and a literal 12. The comment above the call only says the 12 is passed through as given. The domain already has EnumTransType, and MenuItemConsumption is the member this consumption report means. So I use (int)EvvaTra.Domain.Models.EnumTransType.MenuItemConsumption at the call site. I leave the GetTranDetailReport signature as an int, since other callers probably depend on it.

The behaviour stays identical only if MenuItemConsumption really has the value 12. I need to confirm that in the enum definition before relying on it. A small test should assert that the cast of MenuItemConsumption equals 12, or that the report query filters on that type, so a later renumbering can't silently change which transactions the report shows. The DataSetTranDetails name and the date range are untouched.